The UI tests create their diagrams under names like "Schematic J29", "Print J60" or "Harness J22". These are opaque job numbers. Someone looking at a diagram left behind in the test project, or at a failing test, cannot tell which scenario made it. Every diagram, plus the symbol module and symbol name, should carry a short descriptive label of what the test exercises, such as "Schematic wire".

Each test opens its diagram through the OpenDiagram helper, or in one case MfgDiagram, and passes a name string. Today those strings are a category word plus a J-number, for example "Schematic J32" for the pin test and "Schematic J33" for the wire test. The numbers carry no meaning in the code, so they are hard to map back to a test method. In this file I'll rename the four schematic tests: device, connector, pin and wire. The other test files get the same treatment, including the "Symbols J31" module and its "J31-Lamp" symbol name.

I'll keep the category prefix, because it is the part that already reads well, and replace only the number with a word or two taken from the test's subject. I won't invent a naming helper. A literal string per test is what the code already uses and is easiest to read. One caution: names should probably stay distinct across tests in case diagrams share a project. "Schematic indicator" and "Schematic indicator rearrange" stay apart, as their J38 forms were. Nothing asserts on these names, so the tests' behaviour should not change.